The SMS permission helper reports success even when RECEIVE_SMS has not been granted. It starts the permission dialog and returns true without waiting, so callers carry on as if SMS reception works. It should report whether the permission is actually granted.

GetSMSPermissionAsync currently requests the SMS permissions through CrossCurrentActivity's activity when RECEIVE_SMS is missing, then unconditionally returns true. Its doc comment admits this. Any caller gating SMS setup on the result is therefore told everything is fine on a fresh install or after a denial. I'll keep the flow as it is, still firing RequestPermissions without awaiting the dialog. Instead of returning true, I'll return the result of CheckSelfPermission for ReceiveSms on the app context, compared against Permission.Granted, and update the summary to say so.

Awaiting the actual dialog result would need a hook into the activity's permission callback for RequestSMSId. That is a larger change, so I'm not doing it here. The edge case is that on the first request the dialog is still open, so this returns false even if the user is about to grant. Callers, which still need a look, probably have to retry later or react to the grant. A test should pin down that the helper returns false when RECEIVE_SMS is denied and true when it is already granted.